The hotkey recording dialog no longer builds: it uses a Ctrl member on ModifierKeys, and the ModifierKeys enum it now resolves to names that flag Control. Recording a hotkey should work as before. Holding Ctrl (left or right) while recording should set the control modifier, the live preview should still read "Ctrl + ...", and whatever the dialog records should match what the rest of the hotkey code expects.

The dialog computes _currentModifiers in two places. Each starts from ModifierKeys.None and ORs in a flag for each held Ctrl, Alt or Shift key, checking both the left and right keys through Keyboard.IsKeyDown. A third place builds the preview text with HasFlag checks. All three use ModifierKeys.Ctrl. The ModifierKeys this file now binds to calls that member Control, probably WPF's own enum or one the hotkey services share. Code elsewhere in the project now passes ModifierKeys.None into the hotkey configuration service, so the types probably have to agree. I could add a Ctrl alias to an enum, or alias the type in this file. I'd rather use the real member name: the modifier values are shared across the hotkey code, and a second name for the same flag only adds confusion.

The fix is to replace Ctrl with Control in the two capture blocks and in the HasFlag check. Alt, Shift and None already exist under the same names, so they stay. The user-facing label in parts.Add stays "Ctrl". It is display text, not the enum name, and users expect that abbreviation. I still need to check whether other code converts the recorded modifiers to a stored or registered form, so that the control bit keeps the meaning it had. A test should hold Ctrl and check two things: that the Control flag is set, and that the preview reads "Ctrl + ...". It should also hold Ctrl with Shift and check that the preview lists them in the order Ctrl, then Shift.